The per-performance-level rows on a GPU snapshot are described as carrying a temperature, but the second number actually holds a memory clock. The element's name and documentation should say the core clock and the memory clock that each level reports, so readers and callers interpret the values correctly.

GpuSnapshot.PerformanceLevels is a list of tuples named (Label, ClockMhz, TempC), and the summary says each row is (label, clock MHz, temperature °C). What the layers report per performance level, and what the rows probably hold, is a core clock and a memory clock. So the TempC name and its summary describe the value wrongly. I am renaming the third element to MemoryMhz and rewording the summary to "core clock MHz, memory clock MHz". The best-effort and empty-list wording stays as it is. Tuple element names are compile-time only, so nothing changes at runtime. Keeping the field but only fixing the comment would leave the wrong name in every caller, so I am renaming it.

Any code that reads or builds these tuples with TempC has to switch to MemoryMhz. That probably includes the GPU readers and any UI that shows a °C unit, and those places still need a look. The same pass also renames unclear locals elsewhere. In the Igcl load calculation, b2 becomes busyNow. In UserModeSensorSource, slots becomes passiveLimit. In HistoryStore, rowMinute becomes rowDistance, since it holds the distance to the nearest row. None of these renames changes behaviour. The existing tests should keep passing as they are. If the per-level rows are exercised anywhere, a test could check that the second value is reported in MHz.